The Wi-Fi list screen keeps the adapter that fills its SSID list view in a field called `eventsAdapter`. The name reads as if it were copied from an events screen and misleads anyone maintaining this activity. The field should be named after what it really holds, a Wi-Fi network list, while the behaviour stays exactly as it is.

This activity fetches SSIDs through `WelnetraMainMenu.bLEDeviceManager.GetWifilistAsync()` and drops duplicates with `Distinct()`. It does this once at load, hiding `pnlLoading`, and again on swipe-to-refresh, where it clears `mSwipeRefreshLayout.Refreshing`. Each path builds a new `Adapters.WifiListAdapter` over `SSIDList` and assigns it to `listViewWifi.Adapter`. The refresh path also calls `NotifyDataSetChanged()`. The field holding that adapter is named `eventsAdapter`, which has nothing to do with events. I'm renaming it to `wifiAdapter` to match its type and contents. This is part of a wider naming cleanup alongside other activities, for example `adapter1`…`adapter4` becoming `wiegandFormatAdapter` and similar names.

The field is private, so the rename affects only its declaration and its three uses in this class. Nothing outside needs to change, but I'll search the project for the old name to be sure. I'm deliberately keeping the logic as it is, including rebuilding the adapter on every refresh rather than reusing one. Changing that would mix a behavioural change into a pure rename. No new test is needed. A successful build and the list still filling on load and on refresh confirm nothing broke.